Issue 16 reports seven small slips across seven games. Playing Bastion again ignores the chosen starting coins. Battleship's F3 report still lists decks of a sunk ship as wounded. Chess's F4 score does not plainly say what each side has taken. Memory against the computer does not give both sides' pair counts. Munchkin drops a worn one-handed item when a two-handed one is refused. Solitaire's auto-move deals from the stock even after a card went home. Uno rejects an action card on the same action in another colour. Each behaviour needs a regression test so these slips stay fixed.

The work here sits in the test class that already holds the earlier issue tests. That class drives games through the `Table` helper: it presses keys, reads spoken output, and pokes private fields with `Get` and `Set`. Each of the seven slips needs one focused test in that same style, under a comment naming issue 16. Keeping them together makes it clear they belong to one report. I will not touch game code in this step. Whether each game already behaves correctly is something the tests will show.

For Bastion, I build a solo table with the `coins` option at 2 and set `_totalWaves` to 1 so the game ends quickly. I set `_money` to 0 so leftover money cannot hide the bug. Then I press Space up to 50 times until the game asks its yes/no question, and answer yes. The restarted game should hold 60 coins, the amount tied to that option. The bound of 50 keeps the loop from running forever if no question ever appears.

For Battleship, I reach into `_boards` at index 1 and take its `Ships`. I pick the ship whose `Size` is 3, then aim at each cell in its `Cells` and press Enter. Reflection is the only way in, because these types are private. After that, the F3 report must not contain "Раненые". If any sunk deck were still counted as merely hit, the word would appear.

For Chess, I remove one black knight from `_b`, the piece stored as -2, which simulates white capturing it. F4 should then say exactly "Взято белыми: конь. Взято чёрными: ничего." The test pins both halves, including the "ничего" wording for the empty side. For Memory, a default table is against the computer, and its F4 line must contain "Пар у", which shows pairs are reported per side.

Munchkin is the fiddliest case. I gather cards from `_treasure` and from every hand in `_hand`. From those I take one card with the Hands slot that is not `TwoHands`, and one card that is `TwoHands`. I put the one-handed card as the only worn item in `_hands[0]` and the two-handed card as the only card in hand, then press Enter. The answer must contain "Руки заняты". `Assert.Same` on the single worn item checks that it is the same object and that nothing was unequipped when the new item was refused. I use dynamic access because the card type is private.

For Solitaire, I place an open Ace of Hearts on column 0 and note the stock count. The 'a' auto-move should send the ace home, must not announce "Сдал", and must leave the stock size unchanged. The other case, dealing when nothing can go home, probably needs its own test later. For Uno, I use a hotseat table, set the top card to colour 0 with value 1, and set `_color` to 0. I then put a card with colour 1 and the same value at index 0 of the current player's hand, select it, and press Enter. That card should become `_top`. I build both cards with `Activator` using the constructor order (colour, value, 0). That order is my inference from the test and still needs a check against the card type.